The MIA_DATA0 import handlers look up whether a record with the incoming PID is already stored and then either add the new object or update the stored one. The local variable that holds that lookup result is called `chk` in all three places. The name says nothing about what it holds, so a reader has to trace the query to see that it is the stored record being updated. Rename it in each handler to something that plainly means "the record already in the database for this PID", with no change to behaviour.

Three blocks in this class follow the same pattern. Each queries `connection.MIA_DATA0` for the first row whose PID matches the incoming object and stores the result in a local called `chk`. If that is null, the incoming object goes to `connection.Add`. Otherwise the code takes an update path. In the first two handlers, that path queries the same PID a second time into `objData` and updates that object. In the third handler, the one that works from `obj.obj`, it copies every field from TITLE through ORMCF onto `chk` and then calls `connection.Add(chk)`.

The problem is naming, not logic. `chk` reads like a boolean or a check result, but it is the entity found for that PID. In the third handler it is the object that gets every field overwritten. Lines like `chk.FNAME = obj.obj.FNAME` don't tell the reader that the stored row is being changed to match the file line. A name that means "the already-stored record" makes both the null test and the field assignments read correctly without tracing back to the query.

I'll use the same name in all three places so the handlers stay parallel and a reader sees the same concept spelled the same way. In each block it is a single-scope local, declared and used only within that one if/else. So the rename is purely textual and cannot clash with other names, provided nothing else in those scopes already uses the new name. I'll confirm that before compiling. The explanatory comments above the first and third lookups still describe the code accurately, so they can stay as they are.

I'm deliberately not changing anything else here, even though the code invites it. In the first two handlers, the else branch queries the same PID again instead of reusing the first result, and its `else if` repeats a check the `if` already settled. In the third handler, an entity that came back from a query is passed to `Add`. Whether that does what is intended depends on how the context tracks entities, and it probably needs its own review. Folding any of those into a rename would mix a behaviour change into what should be a no-risk edit. It would also make it hard to tell, if import results shift, which change caused it. Those belong in a separate change with its own testing.

Edge cases are few because the control flow is unchanged. The null branch still adds the incoming object. The non-null branch still does what it did, using the same assignments in the same order. The comment in the third handler notes that a repeated PID within one run depends on the context's query behaviour, since nothing is saved until the run completes. The rename doesn't touch that, so whatever happens for duplicates within a run today still happens.

For verification, the build has to succeed with no leftover reference to `chk` in any of the three handlers. That is the real risk: a single missed occurrence inside the long assignment list. The existing import behaviour should then be run and compared against before. A file with one new PID and one PID already in the table should add the first and overwrite the second, giving identical stored values. That confirms the rename is behaviour-neutral.